In destruct mode, clicking while the cursor is over empty terrain or water should never remove that ground, and buildings should still be destroyed as before. Losing a terrain chunk or the water plane leaves a hole in the map, so the ground must be protected.

Right now `TerrainFeature` creates each chunk as a bare `GameObject` named "Chunk " plus a running index, with a `Chunk` component added. It creates the water as a primitive plane named "Water". Neither object carries anything that tells it apart from a building. Destruct mode probably acts on whatever object is under the cursor, so ground is treated like any other target. I want to mark both the chunks and the water with a "Ground" tag at creation time, so destruct code can refuse tagged objects. A check for the `Chunk` component would miss the water plane, and matching on names is brittle. The tag covers both with one rule.

Several things still need a look. The "Ground" tag has to be registered in the project's tag settings, or assigning it fails at runtime. The destruct logic also has to actually skip objects with that tag. The test should pin down this sequence: hover and click on a chunk in destruct mode, and it keeps its Grass material and all 100 chunks remain active. Then hover over the house and click, and the house is gone while the 100 chunks are still there.